When the Gantt tool opens inside the main window, its layout stays suspended after the chart is built. As a result, the grid and the Gantt chart do not fill the tab side by side at the window's size. The tool should lay itself out properly once it has been created, so both panes fill the available space.

In the chart-building code, SuspendLayout() is called on this control, not on the chart. There is no matching ResumeLayout after the block of EndInit calls on the series, series views and cGanttChartControl. The control is therefore left with layout suspended. Docking and resizing of the Gantt panel probably do not take effect until something else forces a layout, which would explain the grid and chart not filling the tab in a real window. I will call ResumeLayout() right after the last EndInit, before the milestone annotations are added. That pairs it with the SuspendLayout at the top, and I will extend that comment to say where the resume happens. I use the parameterless overload so a layout pass runs immediately.

The tests should open the workspace in a sized, shown MainForm rather than a bare control. They should assert three things: the grid's visible columns fit within the grid's width, the grid and chart widths together nearly span the control, and the chart nearly fills the control's height.